When a reinstall or update has no distribution to hand, the user gets no explanation of where the files come from. The same holds when a previous update was left unfinished. Setup should say that the distribution is being built from the program's own files, or that this failed. It should also say which files of an unfinished earlier update are being installed again, so the user understands what is happening.

The localization class holds Russian messages as constants and as small formatting functions, such as StationExists and RemoteFileAbsent. The setup starter is gaining logic to build the distribution from the program folder when the run has no setup directory. It does this through DistribFilters and DistribFilesOf, and it tracks an UpdateQueue for updates that did not finish. None of these paths has a user-facing message yet, so I am adding three entries next to the existing ones.

BuildDistribFromDisk is a plain constant. CantBuildDistribFromDsk starts with a space, probably because it is appended to another message; NoDistribErrorMsg may be where it ends up, but I still need to check how callers concatenate it. The name's "Dsk" spelling is odd, but callers will use it as written. UnfinishedUpdate takes the file list as one preformatted string, following SameContentFiles. A test should check that the joined error text reads correctly with that leading space.